The `execute()` overrides on our action classes, including this cost action, return the Il2Cpp collection interface instead of the ordinary .NET `IEnumerable<Canis.actions.Action>`. Callers cannot use them with normal foreach or LINQ code. Every action should expose a standard managed enumerable so all overrides agree.

Right now the return type of `execute()` here is written as a bare `IEnumerable<Action>`. Because the file imports `Il2CppSystem.Collections.Generic`, that resolves to the Il2Cpp interface. The sibling action classes are moving to `System.Collections.Generic.IEnumerable<Canis.actions.Action>`, and the overridden base signature probably has to move with them. So this override has to match or the override stops compiling. I'll spell out the System namespace in the return type rather than drop the Il2Cpp import, since the file probably still needs that import for other collection types.

The bare `Action` is also a concern. With the import set changing around it, it's unclear which `Action` the compiler would pick, so I'll alias `Action` to `Canis.actions.Action` at the top of the file. I still need to check that the method body's result actually converts to a managed enumerable rather than an Il2Cpp one. Every other `execute()` override in the project has to be updated the same way. A test should check that the project builds and that enumerating `execute()` with a plain foreach yields `Canis.actions.Action` instances.